Several identifiers in the gameplay scripts are misspelled or too cryptic to read: the syringe overlay is stored in a field spelled "pysche", the shared projectile parent in one spelled "ProjectilPool", and the player's death-fade material is just "bl". We want these names spelled and descriptive so the code is easier to search and maintain. Behaviour must not change.

In Player, the death sequence activates the Black overlay and keeps its material in a field called bl, then each frame sets that material's alpha to the time since DeathTime divided by 2. I am renaming it to blackMaterial so the fade code says what it is touching. Seringue.pysche, the overlay Player finds by the "Fond" tag and hides at startup, becomes psyche. Shooter.ProjectilPool becomes ProjectilePool, which also makes the field match the "ProjectilePool" object it is found by.

These are public static fields read from other classes, so each use has to be renamed in the same step or compilation breaks. Besides Player, that means Seringue's coroutine that shows and hides the overlay, Shooter's lookup and projectile parenting, and the Zonweed, Cocaid, LSDF and HeyRobin spawners that parent onto the pool. I am not keeping the old names as aliases: they are only used in code, and a second name would leave the typo around. Since only names change, there is no new behaviour for a test to check. A compile plus a quick play-through is enough to confirm the syringe overlay, projectile parenting and death fade still work.